Firmware upgrade files (.sgu) that were packed with a real AES key can't be opened. The tool always decrypts them with an empty key, so the CRC checks on the info block and the code block fail. The key should be read from the `SguKey` entry in the `[IAP]` section of Config\SystemMemoParameters.ini. Separately, when an .sgu path uses forward slashes, the derived file name comes out wrong. Both problems block upgrades.

Right now the SGU analysis reads the header fields and copies out the info block from offset 64. It passes that block and the code block to AESDecrypt128 with "" as the key, then compares each result against the stored CRC. Any file encrypted with a non-empty key fails that check. I'll read the key once at the top of the try block with Common.ClassINI.IniReadValue, from the "IAP" section, entry "SguKey", in StartupPath\Config\SystemMemoParameters.ini. The same value is passed to both decrypt calls, so the info and code blocks always use one key. I'm not hardcoding a new literal because the key can then differ per deployment without a rebuild. If the entry is missing, IniReadValue probably returns an empty string. I still need to check that, but if so, files packed with the empty key keep decrypting as before.

getSguName only looks for the last backslash. The new upgrade code builds paths with forward slashes. With no backslash, startindex is -1 and the name becomes the whole path up to ".sgu", directories included. Taking the larger of the last '\' and last '/' index fixes mixed and forward-slash paths. A bare file name still gives -1 and works. The search runs on the lowercased path so ".SGU" still matches, while the substring keeps the original case. Tests should cover decrypting a file packed with a configured key, an empty-key file with no ini entry, and getSguName with backslash, forward-slash, mixed and bare names.